Saving a workflow draft by the flow's object id and then by its row id leaves two separate drafts. Get then may not return the latest document. Whichever id the caller passes, a flow should keep exactly one draft, and Get should return the most recent one.

Today Create inserts the intermediate version with Flow set to whatever flowId it is handed. Callers can identify a flow either by its row ID or by its [Expression-ObjectID] in DWPWorkflowClassBase. An update through the object id and another through the row id therefore land under two different Flow values. Lookups probably key on one of them, so the drafts split. I want to normalise at write time. In the insert, I resolve @id against DWPWorkflowClassBase's [Expression-ObjectID] and take its ID. If nothing matches, the value is probably already a row id, so I fall back to @id via COALESCE. This keeps a single round trip and leaves the callers alone. Resolving in every caller would be easy to miss. Get and any update path that finds an existing draft may need the same normalisation; I still need to check them.

A test should update by W1 and then by W1Row. It should assert one row in DWPWorkflowClassIntermediateVersion and that Get(W1) returns the second document. Unrelated to this, SetStatus should refuse an unknown flow with a PandoraException rather than failing on a null record.